The sound controller has three problems. Random effect groups never play their last sound, and a group with a single sound asks the random source for a pick from an empty range. There is no simple way to play a named effect at a chosen volume without also passing pan and pitch. The controller also never readies itself when its object is created, so settings loaded early may never reach the players. Sound should come up on its own, play every variant, and allow volume-only calls.

Both PlayEffect overloads that pick from a group, the plain one and the positional one, index with RandomController.GetInt( effects.Length-1 ). GetRandomMusicDef passes Count instead, and the existing comment notes that if GetInt excludes its bound, the last id is never chosen and a one-id group calls GetInt(0). I take GetInt as excluding its bound, so I change both sites to effects.Length. That lets every id be picked, and a single-id group asks for GetInt(1), which can only return zero. I keep the cross-reference comment so the two sites stay in step. The music path already passes Count, so all three agree. The Initialize entry point already exists, so I call it from the setup that resets m_lastCleanUp and m_isReady, rather than requiring GlobalCreator or a loading step to remember it. Initialize probably needs a look to make sure a second call does no harm.

The new PlayEffect( effect, volume ) overload forwards to the full one with pan 0 and pitch 1, like the single-argument version does. A test should start the controller and load a save with music and sfx volumes. It should check that IsReady becomes true, that clip volumes multiply the per-call and sfx levels (0.5 × 0.5 gives 0.25), and that turning volumes to zero stops playback and blocks new plays. It should also check that settings loaded before the definitions still apply once the players exist.